When the mod is switched off and then on again, pieces that were already built stay untouched. Only pieces that wake after the switch are nudged. Switching it back on should nudge the existing build as well, so players don't have to reload the area to see the fix.

Right now the Postfix on WearNTear only runs while the module is on, so pieces that wake while it is off are never tracked. Clear forgets every piece, and afterwards only pieces that wake later get looked at. So after an off-then-on toggle, the existing build keeps its plain scale. Update already compares a tuple of settings against settingsSeen, and that value is null both at the very start and after Clear. I can use that null to mean "nothing taken in yet". On that one pass I walk WearNTear.GetAllInstances() and feed each piece to Woke, then let the normal settings check run. This is simpler than also hooking the enable toggle itself, and it covers the first frame too. The doc comments on Postfix and Clear need rewording to match.

The tests should pin the toggle down. After Enabled goes back to true and one Engine.Frame runs, the big piece's scale x should be 1.001 again. I'll also add coverage for OnlyListedPieces. With an empty list, every piece goes back to Vector3.one. After wood_floor_1x1 is listed, mine goes back to 1.002 and small stays unchanged.